Every time a different action button is chosen, the option buttons in the option panel are only cleared from the panel and never disposed. They keep their window handles and resources, and these pile up over time. The old option controls should be released properly, without breaking the click that triggered the rebuild.

Right now, when the action type changes, the method empties vPanelOption with Controls.Clear() if it holds any controls. In WinForms, Clear only detaches the children and does not dispose them. So each rebuild leaks the previous option buttons and their handles. The obvious fix is to dispose them right there. But this code runs from a button click, and the control that was clicked may be one of those options. Disposing it while its click handler is still on the stack can cause errors once the handler returns. So I first copy the controls into an array, then clear the panel, and then hand the array to a small helper. That helper disposes the controls through BeginInvoke, so it happens after the current message finishes.

If the handle isn't created yet, BeginInvoke would throw, and nothing can be mid-click anyway. In that case I dispose the controls at once. A test should check that switching actions repeatedly leaves the old option controls disposed afterwards. It should also check that clicking an option that starts the rebuild doesn't throw. The later PerformClick on VPicActionBoutonClick should still work. That is probably fine, since the object it points to is looked up after the clear, but it still needs a look.